In the DP account window, a user can save their account number at a depository, but clicking "get account number" does not bring it back from the server. The field should fill with the number that was saved, for example IN300001 for user DEMO. This matters because users need to check or recover their stored depository account without typing it again. A regression test should cover saving and then reading back.

Saving goes through the normal request path and reports that the DP account of the user is saved. Reading it back appears to go through the shared request function in DataForStocks, which can take no parameters of its own. When both pstrParameters and pstrValues are Nothing, that function's first check, comparing pstrParameters.Length with pstrValues.Length, dereferences Nothing. So the lookup probably fails before any request is built, and the account number field stays empty.

I could make the caller for the account lookup pass empty arrays. But other callers with no parameters would hit the same fault, so I am fixing it in the shared function. When both are Nothing, it will substitute two-element arrays for each. The comment there records why the size is two: the request fills those two slots itself. I still need to look at MyHTTPRequest.NewRequest to confirm it writes into those positions and does not expect them to be filled already. Callers that pass real arrays are unaffected, because the guard applies only when both are Nothing.

The test in adminTests drives the real UI under ProgramRun.StandInSetup. It opens frmDPAccount from the maintenance menu and fills in txtBackOfficeId, a DP from cmbDPs, a system from cboDPSystem, and the number IN300001, then clicks btnAction. A second step clears txtDPAccountNumber and clicks btnGetAccNo. The test pins down that the saved message appears, that no failure was recorded in the player, and that the field reads exactly IN300001 afterwards.